The console walkthrough currently ends after the AI-only battle report ("green wins", "red wins" or "undecided"). Nothing in it exercises the player's own soldier, and the player script behind it does almost nothing. The walkthrough should go on to play one human soldier through a fresh battle: steer with the mouse, walk up to the nearest red man, hold the shield, strike, and watch health, stamina, experience, level and inventory change. It should then show the death, restart, pause-window and exit behaviour, so that anyone running the demo can see the player side working and any script errors it raises.

Right now the program's main routine builds battle scenes, prints kill counts and health bars, and prints the outcome. Then it stops. The player-facing script, sc_player, only stores a transform and a stamina number. Its AddStamina, AddExperience, PlayerDeath, ResetPlayer and AddMedicament are empty, and it has no Update. So there is no input handling, no game over, no restart button and no healing. The walkthrough has no reason to touch any of it. I am filling in that script elsewhere, and the walkthrough needs a section that drives it the way a person would.

I'll add a parameterless scenario method and call it right after the outcome line. Next to it goes an overload with the same name that formats a one-line status of the soldier. It reports health from the sc_man_new, stamina from the player script, experience, and the level of the first unit of the first clan. It also gives the inventory and the red survivors. The scenario clears PlayerPrefs and seeds a save with power 100, armor3 at 10 and stamina 3, then builds a battle and takes one frame. After that it finds the player's sc_man_new and prints the status together with the camera and body positions.

The control loop uses Input axes and key presses rather than calling methods directly. The reason is that the point is to show the Update path of the new player code reacting to input. Each frame I pick the red transform closest to the body and turn the camera toward it through "Mouse X", at the delta angle divided by 3. I walk forward with "Vertical" while the foe is more than 2 m away. The first action happens once the foe is within 2.2 m and the body faces it within 5 degrees. That first action holds the right button for 5 s, and I report how many "hit shield" sounds played. The next four are left clicks run for 1.1 s each. After each one I print any help text on screen that starts with "+ ", because that is probably where experience gains appear.

There are a few edge cases. The loop stops when the player dies, when no red units are alive, or when Time.time reaches 200, so it cannot spin forever. The clicks counter caps actions at five. Whether the nearest-foe search can come up empty is tied to Living(s.game, 1) > 0, which I assume means team_units[1] still has transforms. That needs a look if dead units are pulled from the list at a different moment. "Vertical" is set to 0.01 when close so the body keeps turning without closing in. It also gets zeroed before a click and after the loop.

After the loop I print the screen and the input object's state. Then I press Restart and report units and dead counts, and run 4 s to check both sides have respawned, whether the player's body is back, and whether the game-over label is hidden. Opening and closing window 0 through s.windows should show time scale, rain mute, camera and player visibility, and whether sc_player is enabled. For that, BattleScene needs the windows and weather fields, and the scene builder needs a game-over label, a looping rain source and the window objects. Finally I press Exit and print the requested level and Engine.errors.

Alongside this, unit tests should pin exact outcomes. Stamina should floor at zero and be saved. Blocking with the shield should leave health untouched, and movement should follow the camera. A kill and a target hit should give experience and level the unit up, with a level cap. Death should bring up game over, and restart should respawn both teams. Exit should request "Loading" with no errors, and an open window should pause the game while closing it resumes.